In the search view, "View Detail" sometimes opens the wrong genes. It reads the gene ID from a fixed column position in the selected grid rows. That position is only correct when no map columns are shown. Once a map adds name or description columns, it picks up some other value instead of the ID. The detail window also numbers the chips in whatever order the directory listing returns the files, which need not match their names. View Detail should always use the true gene ID of each selected row, whatever layout the grid has, and should number chips in file-name order.

Right now the View Detail handler counts the items in ICListboxFileListSearch into intCounter. It then reads drRow[intCounter] for each selected row, assuming the gene ID sits in the first column after the ratios. That holds only for the no-map layout. When map columns are shown, values[] is filled differently and the ID lands elsewhere, so the handler collects the wrong strings. I could try to work out the ID column for each layout, or look it up by column name, but both depend on how the search grid is built for each case and could drift again. Instead I'll record the gene ID for each grid row when it is added. I'll use arrSearchIDs, sized from objGeneTableSearch[0].intNumRows, and store each ID at dsSearch.Tables["GeneTable"].Rows.Count just before Rows.Add. At most one row is added per record, so the index stays in bounds.

In the handler, the selected DataRowView's underlying row maps back through drRow.Table.Rows.IndexOf(drRow). This uses the table's own order, not the view's, so it should still be right if the grid is re-sorted on screen. Once the ID comes from the array, the intCounter loop and its explanatory comment have no purpose and go away. The intRealCounter handling, with its "> 8" cap, stays as it is.

Directory.GetFiles does not promise any order, and the detail window numbers chips by array position. So I'll sort arrFileName with StringComparer.Ordinal before building ViewDetailForm. The other forms that open ViewDetailForm get the same treatment so their numbering agrees. A test should run a search with a map loaded, select several rows, and check that the detail window receives exactly those rows' gene IDs. A second check should confirm the chip numbering follows the file names.